The state voter-file matching routines each open their lookup connection with a different connection type and usage. Colorado and D.C. use UseAlways with ForSelect, and other states use Microsoft/Sql, SqlCommand/SelectChangeUpdate, BatchUpdates/Maintain, AppIdentity/Read or Read/Record. All of these routines should open their state database connection the same way. That keeps behaviour predictable across states and makes the code easier to maintain.

In this file, the Colorado and D.C. routines set tmpsqlvoter.sqldatabase to the state database and then call OpenConnection(SqlConnectionType.UseAlways, SqlConnectionUsage.ForSelect). These are the only calls that pass two arguments. The other matching routines pass a third argument of false, so these two depend on whatever the default for that third parameter is, and the next person reading them cannot tell what it is. The other files use an assortment of type and usage pairs for what is the same job: a large lookup against a state voter file. I am moving all of them to SqlConnectionType.Dynamic with SqlConnectionUsage.Bulk and an explicit false. That way every state follows one path.

I keep the sqldatabase assignment ahead of the open, because the connection picks its target database from that property, and I leave the surrounding EnsureDataPresentOpen and EnsureSelected setup untouched. The one thing I still need to check is that Dynamic/Bulk really supports the reads these loops perform through sqlconnection2. A test should confirm that the Colorado and D.C. routines still open against their state databases and return the same matches as before.